The LOD post-processor has misleading local names. The input data holder is called `instaLodData` even though it also serves the mesh-optimizer path. A related simplification loop uses the opaque names `ptr` and `__ptr`. These names should say what the values hold, so the code is easier to read and maintain, and behaviour must not change.

In the LOD generation step I build one `LODInputData` from the report, the asset's geometry models, and the `hasInstaLOD` and `hasMeshOptimizer` flags. It is stored as `instaLodData`, but it feeds every mode, including `DoSimplifyEdgeCollapse`. The name suggests it belongs only to InstaLOD. Its partner is already called `outputData`, so I am renaming it `inputData` to match. That means changing the declaration and the call to `DoSimplifyEdgeCollapse`, and I still need to check for any other use of the old name in the method.

In the simplifier code in the companion file, `ptr` is really a write index into `attrWeights`, so it becomes `writeIdx`. The fixed pointer `__ptr` over `optIndices` becomes `optIndicesPtr`. Both are purely local renames, with no change in logic, allocation or argument order. Existing LOD output tests should keep passing unchanged. A build check is the main thing to confirm.